When a source row such as a KHKArtikel article is deleted, change detection queues no pending operations for it, because the view row is gone and the shop join never matches. Deletions need to reach every shop of the row's Mandant so shops drop the item.

The insert-pending-operations command reads CHANGETABLE(CHANGES ...) as CT, left-joins the model view V on the key columns, and then inner-joins SC_Config_Shops on Shops.Mandant = V.Mandant. For a deleted source row the left join yields NULLs from V. That makes V.Mandant NULL, so the inner join drops the row and no shop is told about the delete. The change table still carries the primary key columns, and when one of the join columns maps to the model's "mandant" column, CT has the Mandant value.

I would rather keep the inner join and use ISNULL(V.Mandant, CT.[source column]) when joinColumnsByModelColumn has a "mandant" entry, and keep plain V.Mandant otherwise. Turning it into a left join would queue rows with no shop, so I won't do that. A test with join columns "mandant" and "artikelnummer" should pin the exact ON clause text, ISNULL(V.Mandant, CT.[mandant]).